The report list and report item view models no longer line up with the current report core and view-model base classes. Their headers, the type the list loads from, feature loading and the span/inline handling all still follow older APIs. The result-set comparer also never orders anything, so result sets cannot be kept in a defined order. A report item cannot be built directly from a report, and neither view model reacts when the page is entered or left. Both view models should build against the current APIs, order result sets by their order value, and work with the page navigation lifecycle.

Right now `ResultSet.SetItems` copies the incoming items into a list and wraps it in `ListWrapper`. `ResultSetComparer` exposes a shared `Instance` but has no `Compare` body, so anything that sorts result sets with it has nothing to go on. The list view model takes a `ReportGroup` both in its constructor and in `LoadReport`. It locks that group, reads `GetLatest()` and fills `Items`. Both view models override `DisplayName`. They also push themselves, or the selected item, into their result set through `ReportItemCommand<ReportItemViewModel>`.

The cause is drift against what they now sit on. The base class declares `Header`, so the overrides have to move to that name. The report source the list should load from is a `ReportCore.IReportTracker`, the thing a grouper hands out per tracked report. Feature loading goes through `ExtensionEntry.CreateFeatureAsync`. On the item, the span and inline members are now `TaggedProperty`, `Entries` and `RebuildInlines`. The page host also expects entry and back-leave hooks on `IItemListView` implementers. For those I map entry to the existing `Attach`. Back-leave maps to `Unload` for the list and to `RaiseChanged` for the item.

For the comparer I compare `Order` directly. A null result set counts as order 0. That keeps the comparer total without throwing, and a null only ever ties with another null or a set of order 0. It is the smallest rule that fits how result sets are built with an explicit order. The indexer can then keep a negative-order set, such as a pinned one, at the front. I drop the helper wrapper types for the result-set payload. `list.AsReadOnly()` already gives a read-only view. A one-element collection expression (`[SelectedItem]`, `[this]`) says "just this item" more plainly than a command object that happens to be enumerable. The empty case still uses `Array.Empty`.

Items also need a constructor that takes a `ReportModel`. It converts the model to a feature with `FeatureTypeConverter.Instance.ConvertToFeature` and then calls `UpdateFromReport`. The culture is passed by ref from `SharedCultures.CurrentUICulture` into a local, because the converter may adjust it. Note that `_culture` stays invariant and is still what `FeatureLoad` uses. `Clone` still has to keep the clone's text apart from the original. `MemberwiseClone` shares references, so the tagged property is cloned without inlines, the entries are cloned into a fresh collection, and the inlines are rebuilt on a new `InlineCollection`. A null tagged property is left alone.

Elsewhere, callers that passed a `ReportGroup` have to pass a tracker. A grouper's `GetGroup` probably yields trackers. Other base-view-model subclasses need the same `Header` rename, and that still needs a look. The lock in `LoadReport` now locks the tracker object. I still need to check that whatever feeds the tracker takes the same lock, or the "latest plus all reports" snapshot can tear.

Tests should pin down a few things. Item captions built straight from a report should cover no revision, a serial, a final serial and a cancellation. A list built from a single tracker should show no caption at first. After a second revision it should list revisions newest first and select the first one. A feature indexer fed result sets with orders 1, 0, -1 and 2 should hold them sorted by order through the comparer. The pinned negative set should lead, and removing it should clear the leader.